Two regressions need tests. First, when the race track drifts just below 0° on its z rotation, the runner should still be treated as on face 0. Second, when a full-screen ad fails at death, the game currently stays frozen with no dying panel. The player should see that panel and time should run again.

`GetFaceNum` compares `Mathf.Abs(raceTrack.eulerAngles.z)` against 1. Unity reports Euler angles in the 0–360 range, so a small negative drift reads as almost 360°, and the face comes back as 1 instead of 0. In the RunTests rotation test, right after `up.y` returns to 1, I'll rotate the track by -0.5° in world space and assert `GetFaceNum` is 0. That pins down the wrap-around side, not just the positive side the 1° tolerance already covers.

`onAdFailed` on `SDKManager` only logs today. A failed ad never closes, so whatever `onAdClose` would restore never happens. In the death test I'll start a level-3 scene, which is probably a level where dying goes through a full-screen ad, and then die. Then I'll send `onAdFailed` with "200" to the "SDKManager" object, the way the native side would. I'll assert the dying panel is active and `Time.timeScale` is 1. This relies on the "SDKManager" object existing, so `GetInstance` probably needs to create one on a real GameObject.